Several alliance commands have no tests pinning down what they send or when they finish: claiming the bonuses of an achievement by its type, fetching alliance events, and fetching alliance proposals. The events and proposals commands are meant to complete only after the notes of every alliance they mention have been loaded, so the screens that show names can rely on them. Without tests, a regression in the request fields or in note loading would go unnoticed. We want tests that fix the sent parameters and the availability of those alliance notes when each command ends.

The alliance command test class already covers the single-bonus command, AllianceAchievementApplyBonusCmd, checking that the "o" field of "AllianceAchievement.ApplyBonus" carries the achievement type. AllianceAchievementApplyBonusesCmd, which takes an AchievementTypeId rather than an AllianceAchievementTypeId, appears to post to the same method. GetAllianceEventsCmd and GetAllianceProposalsCmd have no tests yet. From what the responses carry, events name alliances in "f" and "s", and proposal search items name one in "i". So these commands probably need a second round trip for notes before they count as done. I want tests that fail if that follow-up is dropped or if a command finishes before it.

I'll follow the existing pattern: Answer canned responses, Execute inside SignedInSession, then read Sent payloads and the model. For events, the notes seem to come from "GetAllianceNotes" with an array of ids. The two alliances could be requested in any order, so I'll sort the ids before comparing them instead of fixing an order. For proposals, the notes come through "UserNoteManager.GetNotes", whose answer has separate "u", "a" and "l" lists, and its request has an "a" array. I'll assert the first entry is the proposed alliance. The final check in both reads AppModel.AllianceNotes by id through SignedInSession.Run. That proves the names are stored by the time Execute returns, which is exactly the guarantee callers need.

The tests should also pin the request parameters: "o" for the order and "c" for the count on events, and "c" on proposals. The events and proposals tests use their own ids (8261–8263) so they don't collide with other fixtures. The companion invitation and academy tests in the neighbouring test file follow the same style. No production code should need to change, unless a test shows the notes aren't awaited, and that would be a real bug to fix.